When one of the FENRIVIO, ISYEiendom, ISYPark, JTRCM, JTMaledata or JTMyPageSetup explorer types closes the open windows, some forms stay open. The expected result is that every open form other than JTMainMedia and ISYMain gets closed. Forms left behind can keep stale or unsaved state around.

The closing code walks Application.OpenForms by index from 0 upward and closes every form whose Name is neither "JTMainMedia" nor "ISYMain". Closing a form takes it out of OpenForms, so the next form moves into the freed slot. The loop then increments i and never looks at that form. With two closable forms next to each other, the second one stays open. The comment already in place says this outright.

The fix is to loop from Count - 1 down to 0. Removing the form at i only shifts the entries after it, and those have already been visited, so every remaining candidate is checked. Copying OpenForms into an array first would also work. The reverse loop is the smaller change and keeps the body and the name checks as they are. The comment needs updating to match. A form that refuses to close stays in place, and the loop still moves past it, so that case is fine too. A test should open several closable forms in a row, trigger the close, and check that only the two main forms are left.